The EVDO power-ratio composers, and several related throughput and transport-block composers, use the equipment information identity both to declare their dependency and to filter disconnect events. Disconnect events are identified as equipment disconnect. That mismatch means disconnects probably never reach OnEquipmentDisconnect, so values from one session are not closed out when the equipment disconnects.

Today the EvdoPowerRatioDrcPilotComposer declares a ComposerDependency on InformationElementIdentity.EquipmentInformation. Its BaseComposerTask receives EquipmentDisconnect elements, but its filter predicate only accepts elements whose identity is EquipmentInformation. An EquipmentDisconnect element probably carries the EquipmentDisconnect identity. If so, the composer subscribes to the wrong stream and the predicate rejects the events the handler expects, so OnEquipmentDisconnect probably never fires. The doc comment repeats the same wrong claim that the "equipment information" dependency delivers disconnects.

The fix is to name EquipmentDisconnect in both places: the dependency attribute and the IsInformationElement check. Changing only the predicate would still leave the composer without a subscription to disconnects, so both must move together, and the summary comment should match. The same copied pattern appears in the aux pilot, data pilot, reverse link packet count, throughput, maximum power offset, HS transport block size and other composers, and each needs the same correction. A test should feed an EquipmentDisconnect element and assert that OnEquipmentDisconnect runs. It should also check that an EquipmentInformation element no longer triggers it.